The style-handling code in the spreadsheet library is full of casts and conversions that do nothing. Examples are zeros wrapped in `(DocumentFormat.OpenXml.UInt32Value)` and enum values cast to the type they already have. A count goes through `Int32Value.FromInt32` only to come back as an int, and a number is parsed from its own `ToString()`. These make the cell-format and fill lookups hard to read, hide the real types and set off redundant-cast analyzer warnings. The code should say the same thing plainly, with no change in behaviour: the same indices are returned and the same formats and fills match.

When the cell-format collection is created, the code builds a default `CellFormat` and sets its NumberFormatId, FontId, FillId, BorderId and FormatId to zero, each through an explicit `UInt32Value` cast. Plain `0` works here because the constant converts to uint and the SDK's implicit conversion to `UInt32Value` takes over from there. The returned index is built as `Int32Value.FromInt32(cfs.ChildElements.Count) - 1`. That creates an SDK wrapper only to turn it straight back into an int for the subtraction, so `cfs.ChildElements.Count - 1` gives the same value.

The lookup by index is the spot where I need to be careful. It casts `Index` to uint before comparing it with the element count, then gets an int through `int.Parse(Index.ToString())`. Going through a string to change a numeric type is wasteful, and it would also throw if `Index` were ever null. A direct `(int)Index` does the job. The bounds check stays `>=` against `Elements<CellFormat>().Count()`. Without the uint cast, the comparison mixes unsigned and signed operands and is widened, so it should give the same answer. That holds if `Index` is a plain uint or a `UInt32Value`; I should confirm which type the signature declares.

In the fill matching, `PatternType.Value` and `PatternValues.Solid` are already `PatternValues`, so casting them to `DocumentFormat.OpenXml.Spreadsheet.PatternValues` adds nothing, and `Equals` compares the same values either way.

I am fixing other files in the same pass: needless `(int)m_curtDocID` casts, a double `CellFormat` cast, `CellValues` casts and an unused `using`. I am also removing casts through `IEnumerable<OpenXmlElement>` on `mergeCells`, which I need to check still resolves to the same `Count()`. The project must still build with no new ambiguity. A test should add a few cell formats and check the returned indices, starting at the index right after the default entry. It should also fetch a format by a valid index and by the first invalid one, and confirm that solid and non-solid fills are still told apart when matching existing fills.